The bulk SMS sending code is hard to read because its names do not say what they hold. In the saved-message send routine, the two parts split from the stored message string land in variables called `numara` ("number") and `mesaj` ("message"). They actually hold the sending mode (such as "NN") and the message type (such as "T" for Turkish). Separately, the key handlers for the multi-send numbers box are prefixed `rb` although that control is a rich text box named `rtCOKnumaralar`. Please rename these so the code says what it does. Sending, paste handling and key-filtering behaviour must stay exactly as they are.

In the routine that sends from a saved message, `guncelKayitlimesaj` is split on '|'. Part 0 goes into a local called `numara` and part 1 into `mesaj`. Yet `numara` is only ever compared with "NN" to choose between `SMSGonderimAdetiNN` and `SMSGonderimAdeti1N`, and it is assigned to `dp.GonderimSekli`. So it is the sending mode, not a phone number. `mesaj` is only compared with "T" to set `dp.tur.SelectedIndex` to 1 or 0, so it is the message type, not message text. These names are confusing in a method that also handles real numbers and messages through the `Numara` and `Mesaj` columns of `dp.dt_SMSLER`. I will rename them `gonderimsekli` and `mesajturu`. I will also declare and assign them in one statement instead of declaring empty strings and overwriting them.

The `rbCOKnumaralar_KeyPress` and `rbCOKnumaralar_KeyDown` handlers belong to `rtCOKnumaralar`. The `rb` prefix suggests a radio button, so I will rename them with the `rt` prefix to match the control. A handler rename is not local. The designer file wires these methods by name through `KeyEventHandler` and `KeyPressEventHandler`, so those two subscriptions must change too, or the form will not compile. Other references to the old names, if any exist, still need a search before I finish.

I am keeping the split indices, the "NN" and "T" comparisons, and the order of assignments to `dp` as they are, so behaviour does not change. A string still missing the '|' separator will still fail at index 1, just as before. I am not fixing that here. A useful check is that a saved message whose first part is "NN" still gives the NN count and `GonderimSekli`, and that "T" in the second part still selects index 1. For the text box, pressing Ctrl+V and typing while `coklugonderimnumaralarcheckedildimi` is set should behave as before. That confirms the renamed handlers are still attached.